The "save image" button in OEMInfoSet does nothing unless a system OEM logo file (OEMLogo.bmp in the system directory) already exists. Yet the button saves whatever picture is currently shown in the panel, not that system file. So a user who loads their own picture on a machine without an OEM logo cannot export it as a bitmap. The button should always offer the save dialog and write the panel's current image as a BMP. If saving fails, for example when the panel is empty, it should log an error.

Right now saveImageButton_Click wraps its whole body in a check for File.Exists on Environment.SystemDirectory + "\\OEMLogo.bmp". Only when that file exists does it show the SaveFileDialog and write oemImagePanel.BackgroundImage to the chosen stream as ImageFormat.Bmp. The doc comment already admits the mismatch: the gate is about the system logo, but the action saves the panel. A user who loads a PNG through loadImageButton on a machine with no OEM logo clicks save and gets nothing, not even a log line.

The fix is to drop the existence check and keep everything else: the same filter, title, default name "OEMLogo.bmp", OK/non-empty check, and try/catch. I considered replacing the gate with a check on whether the panel has a BackgroundImage. But the existing catch already covers that case. Save on a null image throws, and the catch appends "Error while saving." to logBox. That gives the user feedback instead of silent inaction. One quirk remains: OpenFile probably runs before the throw, so an empty or truncated file may be left behind, and the Close call is skipped on failure. That seems worth a later look, but it is not this task. The summary comment also gets shortened so it no longer mentions the logo condition.

Tests should pin down two things. First, loading a 30×20 PNG and saving yields a file that starts with "BM" and has a 30×20 size, on a setup without a system logo. Second, saving with an empty panel ends the log with "Error while saving.".